The hot key setup screen and the deck manager cannot be opened today, because their views and view model are not registered with the dependency injection container. Resolving them fails. Users need these screens to configure hot keys and manage decks, so both should resolve and work.

Right now the hot key services registration adds only HotKeyPackageService, WpfApplicationHotKeyListener and the HotKeyPackageHostedService. The comment explains why the UI is missing: HotKeySetupView, HotKeyDeckManagerView and HotKeySetupViewModel were kept out of the build, so they could not be registered. Those types now compile. The deck manager's drag cursors read bitmaps such as addbuttoncursor from Resources, and those now resolve to blank 32 x 32 placeholders. So the registrations can come back and the stale comment can go.

I register all three as transient. That follows the existing note in this method that views are transient, so each resolve builds a fresh instance, which matters when a window is opened more than once. The service and listener stay singletons. A test should build the container and resolve each of the three types, and check that two resolves of the same view give different instances.